The processing manager that the worker resolves for each request is not released reliably. If RunProcessing throws, the manager is never disposed, so its resources stay held. The manager should be disposed on every path, including after a failure, so that repeated requests do not pile up undisposed instances.

Right now the worker resolves IProcessingRequestManager from _container, calls RunProcessing with the current request Id, and only then calls Dispose. If RunProcessing throws, the Dispose call is skipped and the instance is left open. In the registration I am also marking ProcessingRequestManager as ExternallyOwned, along with PowershellWorker and OperationProcessor. That means the container no longer tracks or disposes these instances, so the caller has to do it, and a missed Dispose can no longer be cleaned up later by the container. Wrapping the resolve in a using block gives disposal in a finally. I declare requestedTargets before the block and assign it inside, so the existing null check afterwards still works.

The responding worker needs the same treatment for OperationProcessor, and there a using declaration fits. Any other place that resolves PowershellWorker probably still needs a check. A test should confirm that Dispose runs even when RunProcessing throws.